When the Word add-in saves a document it turns on Word's LockComments option, so the saved file comes back with comments locked and users cannot freely edit or add comments. Saved documents should keep comments editable, exactly as they were before saving.

The save routine calls `_pObjDoc.SaveAs` with the file name and a `wdWordDocument` format. It passes `_objTrue` in the third slot, which in Word's SaveAs signature is LockComments. After that come an empty string for the password, `_objFalse`, an empty string for the write password, and `_objFalse` for all the remaining flags. Locking comments is the only option set to true in that call. It probably came from treating the third argument as an ordinary boolean option without checking its position. The result is that every document the add-in saves restricts commenting.

The fix is to pass `_objFalse` in that slot, which makes every boolean in the call false. I am not reordering the arguments or switching to named parameters, because the positional style is used all through this method. The explanatory comment that says LockComments is true has to be corrected as well. A test should save a document through this path, reopen it, and confirm that comments are not locked and that the format is still a Word document.